Searching stock items by typing in the product-name-or-pinyin box only returns items whose name and pinyin code both contain the text. Typing a Chinese name or a pinyin abbreviation alone usually finds nothing. A match on either the name or the pinyin code should be enough.

When txt_品名或拼音码 has text, the filter is put together by strSQLWhere from three pieces. The first is the fixed condition on maxi_type and maxd_delflag. The other two are LIKE tests on maxc_tag and on mstrPyCode, each joined with "and". So a row has to match both the name and the pinyin code. Chinese characters rarely appear inside a pinyin code, and the reverse is also rare, so the search almost always comes back empty.

The smallest fix keeps the same three string pieces and changes only the joining words. The name test opens a parenthesis and the pinyin test starts with "or" and closes it. The parentheses matter: without them the "or" would bind loosely and let through deleted rows or rows of other types. A split parenthesis does depend on strSQLWhere simply joining its pieces in order, which I should confirm. A test should check that a name-only input and a pinyin-only input each return items, and that rows with the wrong type or delflag stay excluded.